Connecting with a malformed tracker address such as "192.168.0." is not refused today. It should fail and report "Invalid IP address". Separately, every restart of the auto-stop timer makes its handler fire one more time per tick. It should fire once.

In the connect routine, the block that saves the connection attributes only runs when the address check passes, which is probably the IP parse. It has no else branch. A bad address therefore falls straight through to the product-name digit comparison and the rest of the connect path, and no error is reported. I'll add an else that sets conStatus.hudStat to hudStatusType.error, sets generalStatusMsg to "Invalid IP address", and returns false so the caller sees a clean failure. A test should try "192.168.0." with "Alrinor AT960" and assert both the false result and that exact message.

StartAutoStopTimer adds OnAutoStopTimer to autoStopTimer.Elapsed on every call, so handlers pile up. The comment above it even documents this. I could subscribe once somewhere else, but removing the handler right before adding it keeps the change local, and removing a handler that isn't attached does nothing. The comment then no longer holds and goes.